A "not equals" filter on a boolean column that is backed by substitute values returns the wrong rows. When a value has several substitutes, such as "N" and null, each negated match is joined with Or. Nearly every row then passes, because any row differs from at least one substitute. The filter should keep only rows that differ from every substitute of the value.

GetNotEqualsBooleanSubstitutePredicate turns each substitute into Restrictions.Not(Restrictions.Eq(prop, substitute)), or into Restrictions.IsNotNull(prop) for a null substitute. It then folds these together with Restrictions.Or. By De Morgan's law, "not equal to any of them" is the negation of the Or of equalities, and that is the And of the negations. With two or more distinct substitutes, the Or of inequalities is true for almost every row. The fix is to fold with Restrictions.And and to correct the doc comment, which currently says the negations are joined with Or like the equals case.

The equals predicate probably keeps its Or, but I should check it. Edge cases: a single substitute yields just that one criterion, and an empty list still yields null through the Aggregate seed. A mix of null and non-null substitutes should produce "NOT (prop = x) AND prop IS NOT NULL". A test should filter "not equal" on a value with two substitutes and check that rows matching either one are excluded.